Lookups of the ad service in the ad director cast the result of the generic DependencyService.Get<IAd>() to IAd, even though the call already returns IAd. This is noise and may trigger redundant-cast warnings. Simplify these call sites so the code reads cleanly, without changing behavior.

In the ad director, both GetAdHeight and the AdDirector constructor fetch the ad service with Xamarin.Forms.DependencyService.Get<IAd>() and then apply "as IAd" to the result. The generic Get<IAd> is already typed as IAd, so the "as" never converts anything. It only clutters the code and probably draws a redundant-cast warning. Dropping the cast gives the same static type and the same runtime value, including null when nothing is registered.

One thing to keep in mind is that GetAdHeight calls GetAdHeight() right on the lookup result. If no implementation is registered it throws a null reference, with or without the cast, so this cleanup does not change that. I'm not adding a null guard here, because that would be a behavior change and not a tidy-up. Other call sites in the project that use the same cast pattern are worth a look, so they can be made consistent.